The throughput logging code keeps the elapsed time since the start of the averaging window in a local variable named as though it were the time since the last update. That misleads anyone reading or changing the per-minute average. The name should say what the value really measures.

The block runs once avgCalcCount reaches trackingCountThreshold and totalCount crosses a multiple of that threshold. It subtracts avgCalcWindowStartTime from DateTime.Now and divides avgCalcCount by the result's TotalMinutes to report the Avg…sPerMinute value. The comment above it already calls this the time since the start of the average window. The variable is named timeSinceLastUpdate, though, which suggests an interval between consecutive log events. A reader could take the rate for a per-interval rate instead of a window average.

I'm only renaming the local to timeSinceWindowStart and updating its single use in the dictionary. The computation, the event name and the metric keys stay as they are, so nothing downstream changes. Renaming avgCalcWindowStartTime or changing the averaging logic isn't needed here. There's no behavior to test beyond confirming the build passes and the logged values are unchanged.